When a relation has none of its custom fields set, loading it as a diagram link by id returns nothing, as if the link did not exist. The relation should still come back as a link, the same way the general relations listing returns it.

GetDiagramLinkById selects from NodeRelation, joins NodeRelationType, and then inner-joins NodeRelationCust on NodeRelationId. A relation only gets a NodeRelationCust row when at least one custom field is set. For a relation with no custom values, the inner join drops the row entirely, and the method returns null. The doc comment even states this as the current behaviour. GetRelations, going by the task, already treats such relations as links, so the two disagree.

The fix I want is to make that join a left join, so the relation row survives and the custom columns after Separator come back as nulls. I also need to update the summary to describe the new behaviour. The custom-field mapping after Separator probably has to cope with all-null columns; it should already, if GetRelations handles the same case, but I still need to check that. A test should load a relation that has no NodeRelationCust row and expect a non-null link with empty custom values. It should also confirm that a relation with custom values still maps them.